In PlayerWeaponController, the field that holds the world-space point under the mouse or finger is called `screen`. The name is misleading, because the value has already been converted out of screen space by `ScreenToWorldPoint` before it is used to fill `pos1` and `pos2`. PlayerWeaponController_0 does the same work but names its value `p`. Please give this value one descriptive name that both controllers share. Behaviour must stay exactly the same: aiming start, drag and release should work as they do now for both mouse and touch.

Right now the `screen` field in PlayerWeaponController receives `Camera.main.ScreenToWorldPoint(...)` from either `Input.mousePosition` or `Input.GetTouch(i).position`. Its x and y then go into `pos1` when aiming starts and into `pos2` while dragging, before `RotateAimingBlog(pos1, pos2)` and `PowerArrorTimer()` run. So the value is a world-space position of the pointer, not a screen coordinate, and the name invites the mistake of feeding it back into a screen-space API. I'm calling it `touch_pos`. The name fits the touch paths and is close enough for the mouse path, which simulates a touch.

One alternative is to do what the sibling controller does and turn the field into a local `Vector3` inside each branch. That would be a slightly bigger structural change, so I'm keeping it a field and only renaming it. In PlayerWeaponController_0 I'm renaming the local `p` to `touch_pos` as well, so both scripts read the same way. The field is private, so the rename should not reach outside the class. I still need to search the project for any reflection or serialized reference to `screen`, though I don't expect one.

There is no logic change. The values assigned, the order of calls, the finger-id checks and the `isAiming` gating all stay the same. The only risk is a missed occurrence, which would fail to compile rather than misbehave quietly. A quick check is to play both controllers with mouse and touch: aim direction and power should still follow the drag from start point to current point, and a second finger should not hijack aiming.